When the emulator gets bad indices, its error replies can arrive after the reply to a command sent later. Commands sent close together can also be handled out of order. Clients rely on replies matching the order of commands, so errors and replies should come back strictly in the order sent.

Right now each Send wraps its handling in a fire-and-forget Task.Run, so two commands sent back to back can run concurrently and reply in any order. Inside a command, the parsers in Functions (GetChannel, GetInput, GetOutput) also queue their error replies with unawaited Task.Run calls. So an "Index out of range" error can land after a later +OK. I plan to chain each Send onto the previous one so commands run one at a time, in order. I also want the parser errors to be sent inline with a blocking Wait, so the error goes out before the handler continues or returns. I keep the existing double-error behaviour: a missing input or output token still produces both the parse error and the range error. Input -2 still stops the set, and other out-of-range inputs are still stored after the error.

In this file, only the comments change. They say "queues" error replies, and that should become "sends", because the reply is now complete when GetOutput or GetInput returns. The router comment about set sending errors for bad indices, even when the attribute isn't "input", stays true. The same wording fix applies to the GetChannel caller. One test should send a bad channel index followed by a valid get, and require the error text to come right before the +OK. Another should loop sets and gets and check that the replies arrive in the order sent.